The HUD and mission-screen drawing code in GamePlay is cluttered with temporaries that carry nothing. HUD_BEFORE_VALVAVAN and HUD declare offsetX and offsetY set to zero and then add or subtract them in every NorriliaAnimation call. The mission title, subtitle and checkmark layouts copy a throwaway local into three coordinates, one at a time. A reader has to trace each of these to learn that it changes nothing. I want these methods to state their coordinates directly. The rendered HUD and mission layouts must stay pixel-identical for every ShowMissionsText value.

Today HUD_BEFORE_VALVAVAN starts by declaring float offsetX and offsetY, both 0f. The only use is in the distance-frame call, written as -20f - offsetX and -19f - offsetY. HUD does the same thing and adds the zero offsets to the animations for ids 12, 365, 30 and 331. Nothing ever assigns either variable a different value. They read like a hook for shifting the HUD, but no such shift exists, so every reader has to confirm that the arithmetic is a no-op.

The mission layout code has the same shape. For each ShowMissionsText value of 0, 1 and 2, it declares titleX (and subtitleX in layouts 1 and 2) and copies it into title3X, title2X and title1X in turn. The mark layout then does the same with markX for mark1X through mark3X. Each branch gives all three slots one value: 130 or 238 for titles, 238 for subtitles, and 50, 148 or 185 for marks. The names add nothing the assignments do not already say.

My plan is to delete the zero offsets and write the literals straight into the NorriliaAnimation arguments. HUD keeps 12f + xGameVar.ValvavanPosY, and lasagnaApparition[xGameVar.lasagneStart] + 50 loses only the trailing offset. For the layout blocks, a chained assignment such as title1X = title2X = title3X = 238f keeps all three slots visibly equal on one line. I considered other ways to handle this. Promoting the offsets to fields would imply a feature nobody uses, and folding layouts 1 and 2 into one branch is a larger behavioural refactor. Both go beyond removing noise. Layouts 1 and 2 share title and subtitle coordinates, but their mark positions differ, so keeping the branches separate is correct anyway.

The edge cases are about exact equivalence. Subtracting or adding 0f to a finite float literal gives the same value. The lasagna X is still built from the array entry plus 50, so only the + 0f goes away. The order of the chained assignments does not matter because every target gets the same constant. The meter and coin padding strings, the Stats_BestDistance update and the lasagneStart clamp stay exactly as they are. The comment about lasagnaApparition needing at least 442 entries still holds, because the read index and the clamp are unchanged.

The same cleanup belongs in the other GamePlay partials and helper classes. Those cases include the xo and yo locals in ShowBackClothing, the lb_0 flag around the skip-intro button, and the tt and tt2 copies of animControlTAB[100]. Also covered are the texture alias in VSGui, the temp and result locals in VSServerTime.intTimeToString, and the split declarations in VSLocalization. Each one needs the same check that the inlined expression is read at the same moment. The animControlTAB[100] += form is one example, since it reads and writes the same slot in one step.

A test should pin down the draw calls before and after. For each ShowMissionsText value, it should capture the coordinates passed for titles, subtitles and marks. It should also record the arguments HUD and HUD_BEFORE_VALVAVAN give NorriliaAnimation for a few ValvavanPosY and lasagneStart values, including the clamp boundary near 440. Finally it should check that the padded meter, coin and lasagna strings are unchanged.